The Ordercard (C) and Sipass (S) card readers on a serial port have no tests yet, and under Mono neither works end to end. Initialising the Sipass reader fails before its receive handler is attached. After OPEN-PSQL the Btrieve database is probably not opened, so the chip account lookup that supplies the Ordercard balance cannot run. I want both readers fixed and covered: a card on the Ordercard reader, or a badge on the Sipass reader, must send the right CHIPSTATUS to the till. These readers are how staff cards reach the register.

The existing tests cover the Microtronic reader, where a simulated card is placed directly. The Ordercard and Sipass readers are different because they talk over a real SerialPort. The Ordercard driver reaches it through `_driver` and then `_serial` on `clsVariablen._ordercard`. The Sipass reader uses the `serialPort` field on `clsVariablen.m_ChipSipass`. To test them honestly, something has to write bytes onto a line that the program opens as COM7.

Two production problems stand in the way. In the Sipass setup, `ReceivedBytesThreshold = 3` is set before the `DataReceived` handler is attached. Mono does not implement the threshold and throws there. The exception lands in the surrounding catch, so neither handler (`serialPort_DataReceived` or `serialPort_DataReceived_neu`) is ever attached. I'll move the threshold assignment to after the handler line, so a throw no longer costs the handler. The second problem is in the OPEN-PSQL branch. It constructs `BtrvAccessIxvaza` but probably never opens the database, so the chip account read (GetKacd) behind the Ordercard balance has nothing to work with. I'll call `OpenDatenbank()` right after construction and before the OK is written back.

For the line itself I'll use a socat pseudo-terminal pair. One end is linked as COM7 in the test's working directory and the other as `leser`. The test opens `leser` for writing and acts as the reader device. I could mock the serial port instead, but that would skip the real open and read code, which is what breaks on Mono. Mono never raises DataReceived, so after writing I call the non-public `OnDataReceived` through reflection with null event args. That drives the same handler a real event would.

There are a few timing and lifetime details. socat creates the links asynchronously, so I spin until `leser` exists, with a 5-second cap. If the writing side closes, socat drops the connection. The stream therefore stays open across writes, and each write flushes and then waits briefly so the bytes reach the other side. socat is killed and awaited in a finally block so a failing test leaves no stray process behind. The Sipass frame is STX, a '`', the digits encoded as '`' plus the digit, an XOR checksum and ETX. I send the first three bytes and start the receive handler on its own thread. Then I send the rest with the computed checksum and join the thread. This should exercise the handler when it reads while the frame is still arriving, which a single write would not.

The Ordercard test needs more setup. Btrieve finds the folder's database by its dictionary, so an empty `variant.ddf` goes into the PSQL folder. The startup script switches OPEN-PSQL to 1 and adds the DBoxCode login. The chip account reads columns that the kacdsql schema does not create yet: cdname, cdabbuchen, cddatum, cduhrz and cdsaldoeingestellt. The test adds them with ALTER TABLE before logging in. Sipass needs none of this and uses plain `Bonieren`.

The tests should pin down the exact CHIPSTATUS line the till receives. For Ordercard, the reader sends `EVT_OC_READ_0000001267_97`, a hexadecimal number with a checksum. The eighth answer must carry 4711, padded with spaces in the second field and with zeros in the serial field, plus a zero balance. For Sipass, the seventh answer must carry the badge number as `0000004711` with zero values. These strings also check that the Mono fix and the database open hold up from end to end.